When an update download fails or is cancelled, the update dialog still shows "Download Completed" and the completed marker. The user then gets offered an install that has no downloaded file behind it. The completion indicators should appear only when the download actually finished without error or cancellation.

The download-completed handler has two branches. One marshals through a MethodInvoker when an invoke is required, and the other runs directly and then closes the form. Both hide the status label and the in-progress indicator, and both set download_completed and completed to visible without conditions. The event args already carry e.Error and e.Cancelled, but nothing reads them, so a failed or aborted download looks the same as a successful one. I suspect the later install prompt is keyed off that state, but I still need to check that.

The fix is to derive download_completed.Visible from e.Error being null and e.Cancelled being false, and then copy that value into completed, so the two indicators can't disagree. I'm keeping the hiding of Download_status_label and inprogress as it is. Both branches need the same rule. A test should point the updater at a server where the download fails, then assert that "Download Completed" never shows and that closing About brings up no install prompt.